Loading user or customer photos with Bitmap/Image from a file path keeps the photo file locked for as long as the image lives. While a screen is open, those files can't be replaced, overwritten or deleted. Photos should display as now without holding the files open.

In frmSecurity_SelectUser, the photo-loading routine builds `New Bitmap(file_name)` and copies it into m_Bitmap. The user list loads each `Pic_Path` photo with `Image.FromFile`. GDI+ keeps the source file open for the lifetime of an image created from a path, so every listed user photo stays locked while the images are in use. Other forms do the same with customer photos and hit the same problem. One place already reads bytes into a MemoryStream and calls `Image.FromStream`, which is the pattern I'll copy.

I'll read each file with `IO.File.ReadAllBytes`, wrap the bytes in a MemoryStream, and build the image from that. I won't dispose the stream, because GDI+ may need it for the image's lifetime. A MemoryStream holds no OS handle, so leaving it open is harmless. The `File.Exists` checks and the fallbacks stay as they are. The forms that save photos also need to write through a stream they close themselves. A test should confirm a displayed photo file can still be overwritten or deleted.